Copying an invoice that has no discount or surcharges stored (NULL) is not covered by any test. We want a test that proves the copy still keeps the original taxable base and ends up with zero discount, equivalence surcharge and IRPF, so regressions in the copy are caught.

The existing copy test checks only that the copied invoice gets its two lines in FaVentaLin. Nothing checks the header values when the source invoice, FV-0001, has NULL in its discount and surcharge fields. From the description I am adding, the copy writes those fields as empty strings, and SQL Server converts '' to 0 for numeric columns. That path works today only because of that conversion, so a change to how the copy builds its values could quietly break it or leave NULLs behind.

I follow the existing pattern: run utility 3001 with "ICopiarFactura" inside a Respuestas block and expect exactly one text answer. Then I take MAX(idFaVenta) as the new copy and check two things. BaseImponible should stay at 1000. The sum DescPor + RecargEquivPor + IRPFEur should be 0. Summing in SQL keeps it to one query, and because any NULL would make the whole sum NULL, a single check also shows that none of the three fields was left NULL. I am adding a test only; the production code stays as it is.